The data-panel code for the U1713_11 card is cluttered with redundant casts, a needless temporary, and a boolean ternary that just returns its own condition. The port-mapping code compares enum values only after casting both sides to int. Sibling panels and the application have similar leftovers, such as unused locals and casts. This makes the code harder to read and produces analyzer noise that hides real warnings. Clean these spots up so the code reads plainly and the warnings go away. Command routing, power control and ICD-to-port mapping must behave exactly as they do now.

In Command, rx is declared as null and then assigned on the next line. The first call is Utilities.Command with typeof(U1713_11_Interface) and this. If that returns null, the code calls Utilities.Command again with typeof(U1713_11), and it casts Hardware_Interface to U1713_11_Dll_Library.U1713_11 before passing it. The type to reflect on is already given by the typeof argument. The parameter that takes the target object probably accepts a base type or object, so the cast adds nothing. I'll declare and initialise rx in one statement and pass Hardware_Interface straight through. The sibling U2004 panel makes the same call with the same kind of cast, and I'm dropping its cast too for consistency. I should still confirm that Utilities.Command's signature takes the target as a general type and not the concrete class, because otherwise the build will tell me.

In the power-control branch, PowerU1713On receives PowerCommandRequest == 1 ? true : false. That is just the comparison itself, so I'll pass PowerCommandRequest == 1. The -1 sentinel check and the reset to -1 afterwards stay as they are.

The largest block is the port mapping after Enum.TryParse. Every range test casts u1713_11_port and both U1713_11.Port bounds to int before comparing them with >= and <=. C# enums support relational operators directly, and they compare by the underlying value, so comparing the enum values gives the same result. The comment saying each port group must be contiguous in the enum still holds and stays. The index arithmetic is different. Expressions like (int)u1713_11_port - (int)U1713_11.Port.SIGNAL_IN_X_0 have to keep their int casts, because they produce array indexes into SIGNAL_IN_STIM_X, DISC_OUT_STIM_X, V_DISC_OUT_STIM_X, PASS_THRU_STIM_X, UART_STIMs and ANALOG_IN_STIM_X. Only the conditions change. The note that indexing UART_STIMs relies on the add order in Connect is unaffected.

Edge cases: the bounds are inclusive on both ends, for example RX_0 through BASE_RX_5, SIGNAL_IN_X_0 through SIGNAL_IN_X_23, and RS232_0 through RS422_1. The enum comparisons keep that exactly. A string that TryParse accepts but that falls outside every range still takes the same path as before. One subtlety is that TryParse can also accept a numeric string. Whether the value maps to a named member or not, the comparisons behave the same with or without the int casts, so nothing shifts there.

Other files get the same treatment. In the U2004 panel I'm removing the unused DTNowStatus, the (long) cast on MAX_PROGRAM_MEMORY_SIZE, and the (UInt32) cast on nRec.Word. In the application I'm removing a (double) cast on TotalMilliseconds, which is already double, and a temporary `total`. In the A429 layout, GetLogRecords allocates a MemoryLocation[1024] array that is never filled. The lookup into it always came back null, so the code always cloned wd.Memory. Cloning directly is equivalent and drops the dead array. In the same file I'm also removing an unused local that held the result of AddNew_MemoryParameter, and a `+ (int)0` term from the Cache index.

Tests should pin down unchanged behaviour. Command should still route interface-level commands first and fall back to the hardware object. A power request of 1 should call PowerU1713On(true), 0 should call PowerU1713On(false), and both should reset the request to -1. For the mapping, each group's first and last member should map to index 0 and to the last slot, and a member just past a group should land in the next group.